The CAN configuration template code builds every command frame by calling `CanCommandGenerator.InsertLengthBytes` with the literal `!false` as its second argument. That expression is just `true` written confusingly. It makes readers wonder whether the negation means something or hides a flipped flag. It is also inconsistent: the save-configuration command already passes `true` in one of its two calls. Please make these calls read plainly and consistently across the CAN templates and the sibling template that builds the IP, reset, status, router and param commands. The bytes sent to the device must not change.

Every read and write routine in this template builds a frame the same way. It calls `SetUpCommandHead` for the command type, such as CANSTATUS, CANROUTER, CANPARAM, CANFILTER, CANMAP or CANSET, and then passes the head twice through `CanCommandGenerator.InsertLengthBytes`. The inner call gets `!false, true` and the outer call gets `!false, true` too. The one exception is the "save then restart" CANSET command. Its outer call already passes `true, true` while its inner call still passes `!false, true`.

In C#, `!false` is a constant expression that evaluates to `true`, and the compiler folds it. So today every one of these calls already passes `true` for that parameter. The problem is readability, not behaviour. The negation suggests a deliberate inversion, maybe a toggle someone meant to flip back. A reader has to stop and work out that nothing is going on. The half-converted CANSET line makes it worse, because two calls that mean the same thing look different.

I'm replacing each `!false` with `true`. Nothing else in the calls changes: the head construction, the `Concat` of payload bytes, the second `true` argument, and the checks on the reply bytes (`0x0a` at `Length + 2`, or `Last()`) all stay as they are. I considered naming the argument, either with a C# named argument or a descriptive constant, so the call says what the flag controls. That would need me to confirm the parameter's name and meaning in `InsertLengthBytes`. I'd rather keep this change as a mechanical, obviously equivalent substitution. I also looked at folding the repeated double-wrap into a helper, since the same nested expression appears for every command type. That is a real refactor with its own risk, though, and it belongs in a separate change. Mixing it in would make it harder to see that the bytes are unchanged.

The same `!false` pattern appears in the sibling template, where `InsertLengthBytes` is called only once per command. That covers CANSTATUS, IPAD, RESET, IPADR, CANROUTER and CANPARAM. I'm applying the same substitution there so the two templates stay consistent. I'll also search the rest of the project for remaining `!false` arguments to this method. Any that turn up should probably get the same treatment, but I'll check each one before touching it.

There is no behavioural edge case, because the value passed is identical before and after. The one thing to watch is that I change only the literal and leave the other argument alone. The CANSET save line is the place where a careless edit could alter something. After the edit it should read `true, true` on both the inner and outer calls, just like the rest.

For a test, the right property is frame identity. For a fixed head, such as a CANSTATUS read for a given channel or a CANPARAM write with a known config payload, the bytes produced by the nested `InsertLengthBytes` calls should equal a recorded expected frame. A test that pins down a few representative frames from both templates would catch any accidental change to argument order or values. It would also guard a later cleanup, such as naming the parameter or extracting a helper.